When no start time is given, querying car access records is meant to page forward by `count`, skipping the first `count` rows and returning the next ones. Right now it always returns exactly two rows, whatever `count` is. The page size should follow `count`.

The query builds its ORDER BY and LIMIT clause on whether StartTime is set. With a start time it uses LIMIT 0,{count}, which gives the newest `count` rows. Without one it uses LIMIT {count},2. That skips `count` rows, which is correct, but then hard-codes two rows per page. A caller asking for pages of five gets two, and a caller asking for one gets two. The fix is to make the row count `{count}` as well, so each page is the same size as the offset. Both values are the int `count` interpolated into the SQL, so the statement's shape does not change. PlateNumber stays a bound parameter, and the Flag filter is left alone.

A test should insert three records for one plate at 08:00, 09:00 and 10:00. It should query with count 1 and no start time, and expect exactly one row, the 09:00 one. That shows both the skip of one and the size of one.